In the close-confirmation dialog, clicking the save button closes the report editor even when the weather or hunting save is cancelled, for example from its file dialog. Unsaved changes can then be lost. The editor should close only if every pending save really completed.

Right now Enregistrer_Button_Click calls enregistrement_direct when modification_fichier_météo is "1" and Enregistrement_chasse when modification_fichier_chasse is "1". It then sets autorisation_fermeture to 1 no matter what happened. If the user cancels either save, the main form probably reads that value and closes anyway, and the pending edits are gone. I am assuming that each save routine resets its flag to "0" when it succeeds and leaves it alone when cancelled. That needs checking in both routines before I rely on it.

With that assumption, I don't have to change the save routines to return a result. I can check both flags again after the calls. If either one is still "1", I set autorisation_fermeture to 0 so the editor stays open. Otherwise I set it to 1. The dialog still closes in both cases. A test should cover three paths: both saves succeed and the editor closes, either save is cancelled and the editor stays open, and nothing was modified and the editor closes.